Data collections defined in an application (a `coll` with an sql, id field and sort) have no test showing that they can actually be browsed. We need coverage proving that browsing a collection yields each row as a data object in the collection's declared sort order, and that setting a filter on the collection narrows what the browse returns. Without it, regressions in collection browsing go unnoticed.

The runtime tests already load small applications from XML and work against an SQLite database in the test directory, but nothing exercises a `CDalvidexDataCollection` end to end. I want a test that creates a `lines` table with a few rows and defines a `coll` over it with `idfieldname='ID'` and `sort='QTY DESC'`, so that the expected order is distinct from insertion order. The QTY values are 3, 9 and 5, so the expected order is nut, washer, bolt. Then I set `Filter` to `QTY > 4`, which should leave nut and washer, still sorted. That pins down both the ordering and the fact that a filter is applied on a fresh browse.

For reading the rows I use the collection's own browse protocol rather than querying the database directly: `StartBrowse` must return true, I loop while `CurrentItem` is non-null and call `MoveNext`, and I finish with `EndBrowse`. Each item is indexed by property name, which checks that the rows come back as objects with their declared properties. I put this in a small helper, since the test browses twice. I cast `NAME` to string, which assumes text properties surface as strings; if they don't, that is worth knowing. No production code should need to change for this.